The query helpers in the utility class reject any SQL that does not start with SELECT and log an error message. In those five places the message, which is already a string, is passed to DBLogger.Error as sErrorMessage.ToString(). That call does nothing useful and makes readers wonder whether sErrorMessage is some other type. I want these logging calls cleaned up so the code reads plainly. What gets logged must not change.

Each of the five query methods begins with the same guard. It trims SqlCmd, takes the first six characters, upper-cases them and compares the result to "SELECT". On a mismatch it sets sErrorMessage to a fixed failure text, and in one method SqlCmd is appended. It then logs that text with DBLogger.Error(sErrorMessage.ToString()). Because sErrorMessage is assigned a string literal or a string concatenation just before the call, ToString() returns the same string. So I can pass sErrorMessage directly without changing the logged text. This fits a wider tidy-up in the utility namespace, where misleading names and forms are being corrected. The login code in another file has its DirectoryEntry variable renamed from cUserSearcher to cUserEntry for the same reason.

I considered pulling the repeated guard into a shared helper. That would change control flow in five methods and go beyond a clarity fix, so I am only changing the argument. The guard's own behaviour stays as it is. That includes how Substring(0, 6) handles very short or empty commands, which still needs a look on its own. I am not touching that here. No caller or other file needs to change. A test could pass a non-SELECT command to each method and check that the logged message matches the current text exactly, including the appended SqlCmd in the variant that adds it.